Test data across the suite is named after an internal label, "T18": row names such as 'T18 Plant' and a backup file suffix. That label means nothing to a reader. The data should instead carry names that say what it is for, so that each test reads on its own.

In the delete test for clsQueryBuilder, the where clause, the expected SQL text and the row that is inserted and then deleted all use the plant name 'T18 Plant'. That name says nothing about the row's role. The row is inserted with id 18 only so that the built delete can remove it again. A name like 'Gone Plant' states that purpose. It also matches the GonePanel naming already used in the other test files, which are getting the same clean-up: strips become APTSTRIP…, the tag becomes APTTAG…, and the profile backup file becomes ".hidden".

The name appears in three places: builder.where, the string passed to Assert.AreEqual, and the insert parameter. All three have to change together, or the delete will match no row and the assert that expects one deleted row will fail. I am leaving the numeric id 18 alone because it is a key value, not a label. The row count of 2 after the delete does not depend on the name, so the test still checks the same things as before.